The member's contracts and files screen cannot open PDF documents. The backend answers a PDF as a file rather than as JSON, and the API client can only read JSON replies into typed results, so there is no way to download a PDF through it. I want the client to fetch a document's raw content. Failures should come back the same way as every other call, not as thrown exceptions, so the screen can show its usual error dialog.

Today the client offers typed verbs over SendAsync<T>, which deserialises the body into a PFXResponse<T>. On failure it answers the backend's message (or the network's) instead of throwing. A PDF has no JSON body to read, so that path doesn't fit. I'll add a separate GET that hands back the response content as a Stream wrapped in PFXResponse<Stream>. That way the document loader can pass it straight into PFXServicesResponse, and the viewer can copy it into a cache file. I'll set the bearer token from CredsManager the same way the other requests do.

Errors should match the shape SendAsync uses. A non-success status becomes Failure carrying the reason phrase, and I'll log the path and status code. An HttpRequestException or TaskCanceledException becomes NetworkError carrying the exception message. I don't want to catch every exception. The caller owns the returned stream and disposes it, which the contracts view model does with await using. A test should check three things: a success returns a readable stream, an error status yields Failure with a null value, and a thrown network error yields NetworkError.